The town battle page no longer builds against the shared client identifiers that the rest of the UI now uses. Its content-lock checks for the shop and ranking buttons, the revenge-type value it passes when opening party setup, and the packet IDs it uses to route town-battle and break-in history answers all use older names. The page should build and behave as before: locked shop and rank buttons do nothing, revenge opens party setup, and each history answer reaches its handler. The page's tab set also needs a revenge tab value alongside the town-battle and break-in tabs.

Right now the page checks content locks by comparing ShowContentsLockDialog_StageName against PageBase.ResultCode.SUCCESS. It starts a revenge with TownBattleRevengeType.TOWNBATTLE. In the batched answer loop it casts each PacketId to PacketId_Client and checks for TOWN_BATTLE_HISTORY_ANS and BREAKIN_ENEMY_HISTORY_ANS. The guild screens are moving to CGPacketId members named like GC_…PacketId and to ContentsErrorCode.SUCCESS. So this page probably breaks for the same reason: the old enum members it relies on are being renamed or retired.

I'll keep each call site as it is and swap only the names. The lock checks will compare against ContentsErrorCode.SUCCESS. The revenge call will use TownBattleRevengeType.TownBattle. The loop will cast to CGPacketId and match GC_TownBattleHistoryAnsPacketId and GC_BreakInEnemyHistoryAnsPacketId, with the same two handlers behind them. I'm choosing a name swap over a rewrite of the dispatch, for example registering through PacketHandler.SetPacketHandler the way some guild screens do, because the goal is matching names, not changing how answers arrive. One thing needs a look. UIGuildInfo compares the same lock helper's result against GContentLockHelper.CONTENTS_LOCK_STATE.UNLOCK, not ContentsErrorCode.SUCCESS. I need to confirm what ShowContentsLockDialog_StageName actually returns, so the comparison here type-checks and still means "unlocked".

Adding REVENGE_TAB = 2 to TabType leaves TOWNBATTLE_TAB and BREAKIN_TAB at 0 and 1, so any stored or serialized tab values keep their meaning. Code that branches on this.Type with if/else-if, like the revenge click handler, simply does nothing for the new value. Before any UI can actually select that tab, I should check every branch on Type and decide what it should do. The row Index is still used directly as a position in RevengeList. That assumption doesn't change here, and the existing comment already records it.

The other callers of these enums, and the places where PageInfo or the tab value is built, probably need the same renames. A build of the whole client will show what's left. Tests should cover three things. A locked TOWN_BATTLE_SHOP or TOWN_BATTLE_RANK returns before opening anything. A batched answer holding both history packets calls TownBattleHistoryAnsPacketHandler and BreakInHistoryAnsPacketHandler once each. The revenge click pushes Page_PartySetting with the town-battle revenge type and the row's issue time.